Disposing the IGeoReferenceEvents event provider currently leaves every registered handler advised on the COM connection point, and the connection point itself is never released. Dispose should disconnect all remaining handlers and free the connection point, so sinks and COM references do not leak.

Right now Dispose does nothing except call GC.SuppressFinalize, and its comment says outright that handlers stay connected until they are removed one by one. Because finalization is then suppressed, any cleanup that would otherwise happen later is probably skipped too. A caller who disposes the provider still has live sinks and a held COM reference to m_ConnectionPoint. The fix is to do the cleanup in Dispose itself. Under a Monitor lock on this, I walk m_aEventSinkHelpers, cast each entry to IGeoReferenceEvents_SinkHelper, and Unadvise its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and set both fields to null.

The lock matches the one the add and remove paths probably take. The null check on m_ConnectionPoint makes a second Dispose, or a Dispose before any handler was ever added, do nothing. Tests should cover three things: Dispose after adding handlers unadvises each cookie, calling Dispose twice does not throw, and Dispose with no connection point is harmless.